The list Get methods in the AR data layer name the two outputs of BuildPaging inconsistently. One file calls them rowCount/pageCount, another totRecords/pageSizeOut, this one pageNumber/pageRecords. Readers misjudge what dolRecord receives. I want one consistent naming that says what the values are, with behaviour unchanged.

In this method, BuildPaging writes out two values that I hold in pageNumber and pageRecords. After the reader loop, a local backPages flag records whether pageNumber is above zero. If it is, pageNumber is overwritten with tsb.CountPages(rrq, LIST.Count). Both values are then passed to the dolRecord constructor. The flag is used only once. The name pageRecords suggests a record count, but the value is the page size. The sibling methods use other names again: totalRow, count and pages, totalRecordCount. Across them, the same out parameter is sometimes called a count and sometimes a page.

I'm standardising on pageNumber and pageSize in every list Get. In this file that means renaming pageRecords to pageSize and folding backPages into the if condition. I'm not introducing a separate page-count variable. Keeping the reuse of pageNumber preserves exact behaviour: zero still passes through unchanged, and the null return when BuildPaging fails stays as it is. The comments in the sibling files need rewording so they describe the page count replacing the page number. A test should pin down that the values dolRecord receives are identical before and after, for both the paged case and the zero case.